The resource thumbnail project does not compile. This converter uses namespaces that probably do not resolve, and it compares the owning application against an enum member with the wrong name. It should build against the current model types so that the Dictionary label still varies by owner.

The converter imports NewResourceThumbnail.Singleton, Utils, Navigation, Sort and Filter. Nothing in the visible body appears to need them, and they probably no longer resolve. The Dictionary case checks whether GlobalVariables._resExlporerOwner equals EnumApplicationId.Rxplorer. If so it reads "Dict2_txt", and otherwise it reads "Dict_txt". The member name probably does not match what EnumApplicationId declares, which looks like ResExploer. I will drop the dead usings and point the comparison at ResExploer. I keep the branch and both resource keys as they are, so the behaviour only changes by actually compiling. I would rather not add aliases or stub namespaces, because that hides the mismatch.

The same renaming has to happen elsewhere in the project: ToolBarNotifyKey.SetWaitingUI, FileSource.LocalResources and the ResourceCategory members. Event-args types and OpenedFileRecorder also need proper homes. I still need to check that the remaining usings cover everything the converter uses. A test should confirm that the explorer owner gets Dict2_txt and every other owner gets Dict_txt.